When an export package carries an element subtype (for example "floor" on a slab or "standard" on a wall), the exported IFC type object does not get that predefined type. Both IFC2x3 and IFC4 output should carry the subtype (e.g. .FLOOR., .STANDARD.) on the generated type entity.

Today the code finds the matching enum type, calls Enum.Parse on the upper-cased ElementSubType, and keeps the result in a variable typed object. It then sets PredefinedType through a dynamic cast of ifcElementType. Because only the receiver is dynamic, the runtime binder uses the right-hand side's static type, object, and not the boxed enum's real type. There is no implicit conversion from object to the enum-typed PredefinedType property, so the assignment probably throws a RuntimeBinderException, and the subtype never reaches the output. The same pattern exists in both branches here and in the sibling exporter.

The smallest fix is to cast the parsed value to dynamic as well, so the binder resolves the actual enum type at runtime. That keeps the reflection-driven lookup as it is. A generic Enum.Parse or a typed cast would not work, because the enum type is only known at runtime. I'll apply the cast in both branches and in the other worker. Tests should set ElementSubType on an IFC4 slab package and on an IFC2x3 wall package, then assert that .FLOOR. appears in the IFCSLABTYPE entity and .STANDARD. appears in the IFCWALLTYPE entity.